The int parameter of CopyAndScale and ExportSamples on Sample is named `slot`, and the CopyAndScale doc comment repeats that name. The name does not say what callers are meant to pass. It should read as a sample rate, the same as the matching render method, so call sites are clear.

Right now both methods take an int called `slot`. The lines I can see of them do not use it. CopyAndScale's summary even says that when the source holds samples, slot is not used. A sibling class already has RenderSamples with an int it calls `sampleRate`, which used to be `note`. In the same pass, PatchEditor's GetTrack becomes GetZone, because it returns a Zone. So renaming this parameter to `sampleRate` brings these signatures into line. I rename rather than drop the parameter so every existing caller that passes it by position keeps compiling without edits.

The change is only the name, plus rewording the doc comment so it says `sampleRate` is not used in the copy-verbatim case. Nothing in the bodies changes, so the copy and scale behaviour and the clipping flag (for example 1.1 times 0.98 giving 1.078) stay exactly as they are. Any caller that passes this argument by name, probably few or none, would need a look. Existing tests for CopyAndScale and ExportSamples should keep passing untouched. No new test is needed beyond confirming that everything still builds.